Our tests set up the game message box through several separate helpers in different test classes, and they wire it differently. Some run a frame and some don't, some fill scene references and some don't, and none set which button is yes and which is no. We want one consistent way to get a working message box in any test.

Right now the setup lives in several places. ItemsKit has a PlaceMessageBox that uses Host.Place, adds bare MessageBoxButton components and runs one frame. ModesTests has one that fills scene references but runs no frame. Another class has a private copy without a frame, and a third wraps ModesTests' version and adds a frame. Tests such as the repair and durability ones pick whichever they can reach, so they get subtly different boxes. None of these copies sets btnType, so the yes and no buttons only behave correctly if the default happens to fit.

I'll put a single protected static PlaceMessageBox on the shared test base next to Connect. It places the box, fills scene references on both buttons, sets BUTTONYES and BUTTONNO explicitly, runs one frame so Start has happened, and returns the box. Then I delete the copies and point every caller, including these two tests, at the base method.

I'm choosing the base class over keeping it in ItemsKit because only a subclass member reaches Place the same way the other setup does. Callers that ran a frame right after placing the box still work, just with an extra frame. Tests should still show the OK box and route yes and no clicks correctly.